The code that reads the ManualMode, HalfAutomaticMode and AutomaticMode registry values, and two related spots elsewhere, carries clutter such as a redundant (object) cast on default values and a single-use temporary. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now each mode lookup calls oRegKey.GetValue with a default written as (object)0, then casts the result to int into toperate. currentMode becomes 0, 1 or 2 depending on which flag equals 1. The explicit object cast adds nothing. GetValue takes an object default, so a plain 0 is boxed implicitly and the call does the same thing. I drop the casts and keep the (int) unboxing, the nesting and the order of checks. A missing value still falls back to 0, and a value stored as a non-int type still fails the unboxing cast just as before. I'm not fixing that here.

Elsewhere I inline the HilfBoolean temporary into the testeSDKarte(...) == 0 check, which behaves the same. I also write the button enum member as SenseMessageBoxButtons.OK. I should confirm that member exists with that spelling, because otherwise that call won't compile. A test should confirm that each registry flag set to 1 still selects the expected currentMode.